Several end-of-day wizard screens, including the expense payment control with its "Cash Amount" and "Bank Amount" fields, set widget properties to enum values that the UI library probably no longer offers, such as an "Any" input type and a "Rounded" border style. The project should build again, and these screens should open in the Windows Forms designer. The fix should not change how the screens look or how their fields behave beyond what the library's current options allow. Until then, nobody can work on the new expense controls being added alongside.

The payment control's InitializeComponent sets txtCashAmount and txtBankAmount to InputType.Any from Garrorio.Studio.UI.Constants. It also sets the lblNewName and ccGradientPanel1 panels to BorderType.Rounded from Garrorio.Studio.UI.Widgets. Neighbouring designer files use Currency, Outline, Smooth and Etched in the same way. The most likely cause is that the InputType, BorderType and DrawingType enums in the UI library now expose a different set of members, so these references no longer resolve. I still need to confirm each enum's current members before I pick replacements.

I could add Any, Rounded and the others back to the library as aliases. That would grow the library's public surface to fit stale designer code, and a Rounded border would need real drawing code to mean anything. Pointing the designer files at members that already exist is smaller and keeps the library as it is. For these two text boxes I choose InputType.General, because it is probably the closest match to "Any". A numeric type might suit an amount field better, but that would change what users can type, and this fix shouldn't do that. Both panels get BorderType.Simple. Their BorderWidth of 4, their captions and their fonts stay as they are.

The same mapping has to be applied across the other affected files so the whole project builds. In the bank control, the amount box's Currency becomes Double and its two Outline panels become Simple. In the help form, Smooth becomes Simple on the play button and Etched becomes Style3D on the chapter header. The new RefNoAndDateControl and ExpenseAmountControl use InputType.General from the start. There are probably more designer files with the same stale references, so I should search the solution for the old member names rather than trust the build output alone. The designer rewrites these files whenever a form is saved, so the fix must hold after a save in the designer.

To check the work, the solution should compile. Each changed form should open in the designer without errors and keep its layout after a save. At runtime, the cash and bank amount boxes should accept the same input they did before, and the panels should draw their borders at the same width.